The page's OnAppearing stores the result of VerifyAppVersion in a local that nothing reads, and the file carries a using directive for a Behavior namespace it does not use. Tidy both so the build is free of these warnings. Keep the version check running on every appearance.

OnAppearing is an async void override. It awaits this._viewModel.VerifyAppVersion() and assigns the result to appVersionCorrect, which is never read, so the compiler flags an unused variable. The comment already admits the result is not used here. The file also imports Jalrovo.ScannPriceXamarin.Mobile.Behavior, which probably nothing in it needs, so that is likely another warning. The same cleanup is going on elsewhere: stray usings are being dropped, and the Octane annotations import is being replaced with the project's own Annotations namespace.

I will await the call and discard its result instead of binding it. That keeps the await, so ordering and exception flow stay exactly as they are. Dropping the await would be the other option, but it would change when any exception surfaces. I will shorten the comment to match and remove the Behavior using. Before removing it I still need to confirm nothing in the file refers to that namespace. The existing caveat holds: in an async void method, an exception from VerifyAppVersion is not observed by any caller. The check should still run on every appearance, which is worth a test if one exists, and the project should build without the unused-variable warning.